The no-argument constructors in the Nfce XML binding classes each give the result of StartCreateInstance a different local name: __cb, __613_v, __outSize, __id. Some of these names mislead the reader. They should all use one consistent, neutral name, so the binding code reads and reviews the same everywhere.

In this constructor, the value returned by _members.InstanceMethods.StartCreateInstance("()V", GetType(), null) goes into a local named __cb. Its Handle is passed to SetHandle with TransferLocalRef before FinishCreateInstance runs the Java constructor. The name __cb suggests a callback, which it is not. The sibling classes use __613_v, __outSize and __id for the same value, so the pattern looks different from file to file even though it is identical. I rename it to __r here and in the other constructors. That is a neutral "result" name, and it does not clash with anything else in these short try blocks.

This is a rename only. The GetType() argument, the order of SetHandle before FinishCreateInstance, the ownership flag and the "()V" signature all stay the same. The comments already describe the behaviour without naming the variable, so they need no edit. No behaviour test is needed. A build that compiles, plus the existing construction tests, is enough to show nothing shifted.